The player and the enemies in the world scene each set up their CharacterController by hand, with the same center, height and radius written out in each place. Person-sized colliders should come from one shared definition, so that a change to body size applies to every character and none drift apart.

Right now the player setup in WorldScene and the Enemy helper each add a CharacterController and then assign center (0, 0.9, 0), height 1.8 and radius 0.3 line by line. The numbers match today, but nothing keeps them matched. A tweak to one copy would silently give enemies and the player different capsules, which affects how they collide and fit through gaps. I'll add a helper to Make, next to Box and the other builders, that takes a GameObject, attaches the controller with those values and returns it so callers can adjust it further. Both call sites then use it.

The scene code calls an Add<T> extension while Make's own helpers use AddComponent. I'll use AddComponent inside Make to match its style. Probably both end up calling the same thing, but that needs a check. Other places that build characters should also be looked at for this pattern. A test should check that a person's controller ends up with exactly the 0.9 center, 1.8 height and 0.3 radius.